The feature classes that read device values (CM enable, gas standard volume, batcher flow source, and the run datalog) wrap every result lookup in casts that do nothing. This makes simple checks hard to read. The casts should go and the behaviour should stay exactly the same.

Each read currently casts the indexer result to ItemValue before taking .Value, for example ((ItemValue)readResponse.ResultCollection["CM_enable"]).Value. Some places also cast that value to Object before calling ToString. In the datalog code, responses[key] is assigned straight to an ItemValueResult, so the indexer already returns a type with Value, and the ItemValue cast is only an upcast. Value is probably typed as object, so the Object cast is a no-op and ToString dispatches the same way. I'll drop both casts in every file that shares this pattern rather than add a helper, because a helper would hide what is a plain member access.

One thing I still need to confirm is that ItemValueResult does not redeclare Value with new. If it did, the upcast would pick a different member and removing it would change results. Null handling does not change: the existing guards stay. Tests should pin the CM change handler: string "1" gives true, bool true gives true, a numeric 1 gives true, and strings "0" or "true" give false. For BatcherFlowSource, both numeric 0 and string "0" should mean mass.